Across the data-access layer, the audit-stamp members of the property enums use terse names such as ASDate, ASTime, ASUserId and ASOrgId. Every DHO exposes these values through a nested AuditStamp object, with Date, Time, UserId and OrgId members, and the short "AS" prefix hides that link. We want these enum members named so the link to AuditStamp shows, the same way in every entity. The column mapping to dtASDate, tmASTime, sASUserId and sASOrgId must stay exactly as it is.

In this DLO there are two switch statements over InvLotProperty. The first maps ASDate, ASTime, ASUserId and ASOrgId to the columns dtASDate, tmASTime, sASUserId and sASOrgId. The second binds parameter values from concreteDHO.AuditStamp.Date, Time, UserId and OrgId. Date and Time bind as DbType.DateTime. The two strings bind as DbType.String, sized from the current Length. So the enum names are the only place where "AS" stands apart from the AuditStamp object it reads. I'm renaming the members to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The underscore form points to the nested member path. That probably makes it easier to derive or read the property-to-field link, and it stays clear of any other property that happens to be called Date or Time.

Only the case labels change here. Column strings, DbTypes, sizes and values all stay the same, including the existing behaviour where a null UserId or OrgId throws on .Length. The enum definitions have to be renamed, along with every other DLO that switches on them. That includes Employee, EmpDeductSumLY, ReceiptHeader and TaxCode, and probably more, so I need a project-wide search for the old member names. If any code persists the enum names as strings or uses them through reflection, it still needs a look. A test should pin down that each renamed property still gives the same column name and parameter type and value as before.